The launcher's minimal-config environment cannot do what the full environment interface now asks of it. It cannot turn an absolute path back into a variable-based form, and it cannot open a temporary scope of variables and then discard it. It also still uses the old bracket-type name for its default. Tools such as map export need it to behave like the full environment, so it should support both abilities and build against the updated interface.

Today this environment keeps its variables in a stack of dictionaries, but it only ever reads the top entry through `_variables.Peek()`. The two-argument `Add` defaults to `EnvironmentBracketType.kBracketNone`, and that name is going away in favour of `Normal`, so the default has to move with it. The interface is probably also gaining reverse substitution and push/pop, so this class will not compile until it implements them. Push copies the current top dictionary, so a new scope inherits everything and later additions stay local to it. Pop removes the top scope only when more than one is present and returns false otherwise, so the base scope can never be lost.

For reverse substitution I pick the longest matching value rather than the first one. Nested roots such as a project dir and a subdirectory under it should resolve to the most specific variable. The match ignores case and slash direction, because paths arrive in both forms. I compare normalised copies but slice the caller's original string. That works because swapping slashes keeps the length the same. Empty variable values are skipped, or they would match everything. Null or empty input gives an empty string, and no match returns the input unchanged. Tests should pin down the longest-prefix choice, mixed slashes and case, Pop refusing on the base scope, and pushed variables disappearing after Pop.